In the custom button's paint code, the local rectangle used to centre the caption is named `clipR`. That suggests it is a clipping region, but it is only the control's full client area used for placing the text. The name should say what the rectangle is, so later readers don't assume it limits drawing. Painting must not change.

The paint routine builds a rectangle from ClientRectangle.X and ClientRectangle.Y plus this.Width and this.Height, and stores it in `clipR`. Its only uses that I can see are working out `txtX` and `txtY`: it centres the measured string size, truncated to int, within the rectangle's width and height. Nothing here sets it as a clip on the Graphics. The name therefore misleads. Someone reading it could think the text or the bevel is clipped to it, or could later "fix" it to match a real clip region. I'll rename it `clientR`, since it describes the client area.

This is a rename only. The declaration and the four uses in the two centring lines change together, and the values stay the same. I still need to check the rest of the method for any other reference to `clipR` that would stop compiling. I won't switch the code to use ClientRectangle directly, because mixing Width and Height with ClientRectangle's position is existing behaviour I'm not changing here. A test only needs to confirm it builds and that the caption still renders centred exactly as before.